Chemical-dosing properties in the entities find a chemical in KimyasalMaddeListe by comparing TemizlikMaddeTipi against the bare integers 0, 1, 2 and 3. These stand for acid, alkali, oxidant and coagulant. Nothing in the comparison says which is which, and a wrong number silently returns the wrong chemical's concentration, density or price. Every lookup should name the chemical category it means, so readers and reviewers can check it at a glance. The computed values must not change, and the default chemical list must still match what the lookups expect.

Each getter in this entity does the same thing. It calls KimyasalMaddeListe.Find with a lambda that checks el.TemizlikMaddeTipi against a literal, then uses TicariKonsantrasyon, and sometimes Yogunluk, from the match. The acid dosages use 0. The alkali dosages use 1. The oxidant dosages, including the backwash oxidant and the daily oxidant totals, use 2. The coagulant ones use 3. In most of these properties the property name and the dosage field it reads are the only clue to which chemical the literal means. Some getters, like the CEB quantity ones and the daily totals, call Find but never use the result, so there the number tells the reader nothing at all.

The real problem is readability and correctness under change. A literal 2 in an acid property would compile and quietly compute with oxidant concentration. The same literals also appear in the price getters (OxidantBasePrice, AcidBasePrice, AlcaliBasePrice, CoagulantBasePrice) and in the component that builds the default chemical list, which assigns TemizlikMaddeTipi 0 through 3. So the meaning of these numbers is spread across three places with nothing tying them together.

I'll use the existing KimYasalTipEnum, with members Asit, Alkali, Oksitleyici and Koagülant, and cast it to int at every comparison and assignment. I could change TemizlikMaddeTipi itself to the enum type, which would be stronger typing. But that property probably feeds persistence or binding, so changing its type could affect stored data and other callers I'd need to audit first. A cast keeps the int property and the stored values exactly as they are. This only works if the enum's underlying values really are Asit = 0, Alkali = 1, Oksitleyici = 2, Koagülant = 3. I need to confirm that in the enum declaration before relying on it, because any mismatch would change every calculation.

The mapping per property follows the dosage field each one reads. TesisdekullanilacakAsitTipiDozaj and HamSuAsitDozaji go with Asit. The Alkali dosages go with Alkali. The Oksidant dosages and TersYikamaSirasindaOksidantDozaji go with Oksitleyici. HamSuKoagulantDozaji and the coagulant daily total go with Koagülant. I'm keeping every existing pairing rather than correcting anything, so behaviour stays identical. That includes the Find calls whose result is unused; removing them would be a separate cleanup.

As for edge cases, Find returns null when no chemical of the type exists. The dosage getters then dereference Temizlikmaddesi without a null check, while the price getters use ?. and ?? 0. That behaviour stays as it is. The enum member Koagülant contains a non-ASCII character. That is legal in C# identifiers, but the file encoding needs to handle it, and I'll spell it exactly as declared.

Beyond this entity, the same replacement has to happen in the price getters and in the default chemical list component. That way the writer and reader of TemizlikMaddeTipi share one vocabulary. For tests, I want the enum's numeric values pinned to 0 through 3. I also want a check that the default list contains one chemical for each of Alkali and Oksitleyici and two each for Asit and Koagülant. Finally, a calculation test with known concentrations and densities should confirm that each acid, alkali, oxidant and coagulant property gives the same result as before.